In ShangJiaPanel, the price-change label logic and the sale-goods state switch use throwaway locals named a, b and c. The names make it hard to see which value is the sign, which is the color and which is the percentage. Rename them so the code reads clearly and later edits to the label are less error-prone. Behaviour must stay exactly the same.

When typed price input arrives, the handler compares CurPrice against orginPrice and builds three values. The first is a sign string: "-" if CurPrice is below orginPrice, otherwise "+". The second is a hex color: "1df26d" when the difference is zero or less, "ed4343" when it is positive. The third is a float: the difference divided by orginPrice, multiplied by 100, then made absolute. All three go to ChangePriceUPDownLabel. Because they are named a, b and c, the reader has to follow the expressions to know which is which. The existing comment also mentions "the *100" without tying it to a name. In the sale-goods handler, int a = data.sign exists only to feed the switch.

I'll rename the three values to signText, colorHex and percentChange. I'll also switch directly on data.sign. I'm keeping the two conditions as they are, < 0 for the sign and <= 0 for the color, so a zero change still shows "+" in green. The division by orginPrice is untouched, including whatever happens when it is zero. No other code changes. This is a pure rename, so no new test is needed beyond confirming the label output is unchanged.